Several pages hold local variables with meaningless or joke names, such as legas in the evaluation reporting page, and sss, lol, test1 and ilFailo elsewhere. They make the code hard to read and review. Rename them to describe what they hold, without changing any behaviour.

In the reporting page the query picks the distinct Employee_FK values from Evaluation_Evaluator_Employee for the current evaluation, ep.ID. The result goes into a variable named legas. Its Count then becomes empCount and fills RadNumericTextBoxNumberOfEvaluatedEmployees. The name says nothing, so the nearby comment ("each employee counts once") has to carry all the meaning. I'll call it employeeIDs, because it is a list of employee keys, not employee entities. I'll re-indent the query so its clauses still line up under the longer name.

This is a pure rename. The query, the Distinct, the null check and the count all stay the same, so no test should change. A build proves the rename is consistent. The null check on a ToList result probably never fires, but I'll leave it alone to keep the change behaviour-free. I'll apply the same idea to the other pages: users for the one-element user lists, resultsWithAnswers for the survey join, and fileLength for the upload stream length.